In the C-channel member's cut-adjustment logic, the right-cut branch (SW 1 or 3) and the left/through branch (SW 2 or 3) each keep a local boolean called `flag`. The name says nothing about what it tracks, and having the same name in both branches makes the method hard to follow and review. A reader should be able to tell from the name alone what each boolean means for the start-side (lower) cut and the end-side (upper) cut. This is a readability cleanup only. The computed cuts must not change.

Each branch starts its boolean as true and loops over an index array (`indexes` or `indexes2`), breaking out once the boolean is false. It sets the boolean to false when a projected point lies on the wrong side of the primitive's normal. For the lower side that test is the negated `ComponentsOfVector` result being below 0.0. For the upper side it is the plain result being below 0.0. If the boolean survives the loop as true, the branch clears the relevant cut, resetting `CutTypeOfLower` or `CutTypeOfUpper` to `None` and zeroing `CutTopOfLower` or `CutTopOfUpper`. Per the existing comment, it also moves S to a new position. So the boolean really answers one question: does this side get a fresh start or end cut, replacing the existing one?

I'll call it `newStartCut` in the lower-cut branch and `newEndCut` in the upper-cut branch. That puts the side in the name and reads naturally at all three sites: the early break, the assignment to false, and the final check. I'm keeping it a plain rename rather than pulling each block into a helper method. Those blocks change `cp`, the line endpoints and local lengths, so moving them out would widen the change and risk behaviour drift for little gain. Both variables are declared inside their own `if` block, so there is no clash between them, and the initial value, the break condition and the false assignment stay exactly as they are.

Nothing outside these two blocks refers to the locals, so no other code needs to change. Behaviour should be identical. A test should cover both cases on each side: a geometry where a projected point trips the normal check, so the existing cut is kept, and one where none does, so the cut is cleared. For the through case (SW 3), check that the lower and upper cut fields come out the same as they did before the rename.